The drag handlers that filter by mouse button cast the custom button setting to Unity's pointer button type through an extra int step. The wanted outcome is a cleaner, direct conversion with the same filtering, so drags respond only to the configured button, or to any when set so.

Right now OnBeginDrag, OnDrag and OnEndDrag each return early unless inputButton is InputButton.ANY or eventData.button equals the configured button. To compare, they cast inputButton first to int and then to PointerEventData.InputButton. C# permits a direct explicit cast between two enum types, and it goes through the underlying values just like the two-step form does. So dropping the int step leaves the behaviour exactly as it is and only cuts noise in three identical guards.

The filtering only matches the configured button while the non-ANY members of InputButton share their numeric values with Left, Right and Middle in PointerEventData.InputButton, and that is worth checking in the enum declaration. ANY is already handled by the short-circuit, so it never gets cast. I'm not touching the rest of each handler. A test should confirm that a drag with the configured button goes through, a drag with another button is ignored, and ANY accepts every button.